The RCV proof-of-loss document is not yet usable through the shared claim-document contracts in the Jalterel core project, so consumers that work against those contracts cannot take it. Its schema and certification annotations also use enum member names that no longer match the shared attribute definitions. Other claim documents (building worksheet, expenses, recommendation) are being moved over the same way. The RCV proof of loss should be reachable through its core interface and annotated with the current names. Stored data, schema shape and the ACV loss and claim figures must not change.

Today RCVProofOfLossDoc derives only from ProofOfLossDoc. Its properties are thin wrappers over the stored attributes and elements: ReadString, ReadBool, ReadDouble and ReadInt for the attributes, and ReadEditorText/WriteEditorText for the two child elements OtherPerson and Changes. Each getter carries a SchemaMethod attribute. The getters use names such as TypeOfData.String, TypeOfData.Double, SchemaUsage.Optional and Recurrance.ZeroOrOne, and the two computed properties, ACVLoss and ACVClaim, carry MethodCertified with MethodReview.MonetaryProtected. These names belong to an older spelling of the enums. The sibling documents are switching to type_string, type_double, type_integer, type_xbool, optional/required, ZeroToOne and ContainsMonetaryCalculation, so this file has to follow or it will not build against the shared definitions.

The other need is the contract. Code in Jalterel.Core.Project.ClaimDoc should be able to see this class as an IRCVProofOfLossDoc, the same way BuildingWksDoc becomes an IBuildingWksDoc and BSExpensesDoc an IBSExpensesDoc. I will add the interface to the class declaration. Where the public members already match what the interface asks for, implicit implementation covers them. BuildingWksDoc needs explicit members because its Items and ReportDate types differ from the interface. For this class I expect the plain string, double, int and Boolean properties to line up, but I still need to check the interface definition, including anything it may inherit from a proof-of-loss base contract. If any member differs in type, I will add an explicit bridge like the ones on BuildingWksDoc.

For the renames I am keeping every attribute exactly where it is: SchemaMethod on the getter and MethodCertified on the property. BSExpensesDoc has to move its attributes from the property onto the getter, but this file already has them there, so only the names change. The mapping is one-to-one: String to type_string, Boolean to type_xbool, Double to type_double, Integer to type_integer, Optional to optional, ZeroOrOne to ZeroToOne, and MonetaryProtected to ContainsMonetaryCalculation. RequiresReview stays true everywhere, and Element versus Attribute is unchanged.

One case is not a plain rename. OtherPerson and Changes are declared with TypeOfData.EditorText, and they become type_string. The data is still read and written through the editor-text helpers, and it is still a zero-or-one child element, so storage does not change. What changes is how the schema describes the content: it loses any special marking as editor text. That probably means the shared TypeOfData has no editor-text member. I should confirm that schema generation or validation does not reject rich content in these elements once they are typed as plain strings. The comment on OtherPerson still explains why an element is used, so it stays correct.

Beyond this file, the enum definitions and the other claim documents have to move in step. Any other code that still names the old members, such as MethodReview.MonetaryProtected, probably needs the same update. That is worth a project-wide search so nothing is left behind.

A test should first check that the class can be assigned to IRCVProofOfLossDoc and that values written through the interface come back through the class properties. The schema generated for this document should be the same as before: the same attributes, all optional with the same data types, OtherPerson and Changes as zero-or-one elements, and ACVLoss and ACVClaim still left out. The calculations should stay unchanged, using the examples from the doc comments. A repair cost of 800 with depreciation of 1000 gives an ACVLoss of 0, not -200. Depreciation of 1200 with deductibles of 500 gives a loss of 3800 and a claim of 3300. A deductible larger than the loss gives a claim of 0.